The shared test helper `Request()` currently asserts that `SmsHelper.Status` is true. That makes every test built on it fail whenever SMS status is false in the test environment, even though those tests have nothing to do with SMS. Setup should only make sure `SmsHelper` is initialized, without judging its state.

`Request()` calls `NoRequest()`, then does `Assert.True(SmsHelper.Status)`, then builds a fresh `HttpContext` from a `SimpleWorkerRequest`. Touching `Status` is probably there mainly to force `SmsHelper`'s static initialization at that point, likely while no HTTP context is set. Wrapping it in an assert turns that setup step into a hidden check on configuration. Any environment where `Status` is false then breaks unrelated tests, with a message that points nowhere useful.

I can't just drop the line, because initialization would then happen later, probably under the fake `HttpContext`, and might behave differently. Reading `Status` into a discard would keep the ordering, but it depends on a property getter and is easy to misread. Calling `RuntimeHelpers.RunClassConstructor` on `SmsHelper`'s type handle states the intent directly: it forces type initialization, which runs at most once, and ignores the value. This needs a `using` for `System.Runtime.CompilerServices`. If the static constructor throws, a `TypeInitializationException` still surfaces, which is the right failure. Tests that depend on `Request()` should now pass whatever `Status` holds. Any test that actually cares about SMS status should assert it itself.